The bill totals strip always shows a 单据数量 (bill quantity) box, even on screens such as 销售订单 whose lines have no bill quantity. That leaves a meaningless, empty total on those screens. It should show only where the screen's detail lines actually carry a 单据数量.

Today the strip's setup builds every item in its flow: 总数量, 单据数量, 完成数量, 金额, 税额 and so on. Each comes from the Item helper, and none is hidden, so xfPanelTotalVirtualQuantity appears on every bill screen. On 销售订单 that is wrong, because its lines have no 单据数量 column. The in/out bills and assembly bills that do have one probably already set the panel up themselves, and a nearby test checks that its caption follows the grid's virtualQuantity header on such a screen.

The least intrusive fix is to make the panel hidden by default right after it is created. That way the screens with a bill quantity opt in, rather than every other screen having to opt out. I still need to check that CK_OutBillView and the assembly screens really set Visible to true; otherwise they would lose the total. A test should open XS_SalesOrderView and assert that 总数量 is visible and 单据数量 is not.